In the proximity sensor settings code, several local variables have vague or misleading names, such as outObj for a fetched setting value and data for item metadata. Readers have to puzzle over what these hold. Renaming them to say what they carry makes the retry logic easier to follow, and behaviour must stay exactly the same.

The generic getter makes a first attempt and then retries up to ten times, one second apart. Each attempt calls PluginSettings.GetValue(settingName) into a local named outObj, sets _RetryCount to zero, and converts the result with Convert.ChangeType to T. Because the counter is zeroed before the cast, a cast failure is logged at once and not retried. The metadata getter follows the same pattern: it reads GetItem(settingName)?.Metadata into a local called data and returns it, so a missing item gives null without a retry. The name outObj suggests an out parameter, which is misleading, and data says nothing at all. I am renaming them to value and metadata.

This is a rename only. The order of the GetValue call, the counter reset and the cast must stay as it is, because moving the reset would change whether a cast failure is retried. The same cleanup is under way in the sibling settings and notification files. No new test is needed beyond the existing behaviour: the value is still converted to T, a null item still yields null, and a cast failure is still logged immediately.